Choosing Modify on a monthly usage report (for example "List Hits - Monthly Usage") and then Go does not give a working way to re-run the report over a chosen span of months. A user should be able to pick a start month and an end month and get the report back with only those month columns, with Total Hits summed over just those months. If the start month comes after the end month, the choice should be refused with "Start month should be less than End month." This matters because usage reports are mainly read one month range at a time.

Right now the session-state helpers the month-range path relies on return nothing. MonthColumns and ReportMonths are parameterless-looking functions that hand back Nothing, so any code that asks which months the last collection produced gets no answer. In the same way, IsSTSReport is a stub returning Nothing, so the form probably cannot tell that the report is a monthly usage report at all. Because of that, Modify on such a report cannot fill its start and end combos, and Go cannot narrow the grid.

I am making MonthColumns a read-only ArrayList property that returns SharePointHelper.KnownColumnNames. Those are the month columns of the last monthly usage collection, newest first. ReportMonths will just return MonthColumns. The other choice would be to keep a separate list in session state and update it after each collection. That would be a second copy that can drift from the helper's own columns, so I am not doing it. IsSTSReport moves next to SelectConnectedWeb and, like it, hands off to IsMonthlyUsageReport, typed with a string in and a Boolean out. The old stub in the other AppPaths file has to be deleted so the two definitions do not clash. The month-range dialog and the Modify and Go wiring in the list form still need a check to make sure they use these helpers the way I expect.

The range check has to refuse a start month that comes after the end month. Because MonthColumns is newest first, index 0 is the latest month. "Less than" has to be read in time order, not list position, which is easy to get backwards. A range with the same start and end month should still be allowed, and Total Hits has to be recomputed over only the chosen months.

The test writes a temporary usage.log with five hits spread over several months back from now, points STS_USAGE_LOG_DIR at it, and opens the report. It records the first row's hit counts in the two newest month columns. The dialog handler tries a reversed range first and then a valid one. I expect the refusal message to appear, the columns to be Web URL, Web Title, List Name, Total Hits and the two chosen months, and Total Hits to equal the sum of those two months. The environment variable gets cleared in Finally.